The language-select and title screens have no end-to-end tests. The boot test fixture cannot host them today. It has no localization source, so language switching and the title's formatted labels have nothing to work with. It also has no controller manager, and components with Transform fields come out half-built. What is wanted is a fixture that can load these scenes and drive them. Tests should then confirm three things: choosing a language applies and saves it and moves on to the title; any button reveals the mode menu; and Solo opens the game menu in single player without offering Continue when no save exists.

The boot fixture builds a bootstrap root, registers a few Resources, and fills components through two helpers. Wired creates children for GameObject fields and wires Component fields recursively, but skips Transform explicitly. A RectTransform field falls into the generic Component branch and gets AddComponent'd onto a fresh child, which is probably wrong for the UI views the title menu uses. Deserialized mimics the engine's deserializer: it makes strings, arrays, lists and [Serializable] classes non-null, but leaves every UnityEngine.Object reference null, ScriptableObjects included. There is no I2 localization source registered, and no ControllerManager in the scene.

To test the title and language-select flows, several of these gaps matter. Choosing a language calls into I2's LocalizationManager, which needs a source that lists the languages. The title's jobs format terms such as the saved-game slot label and "New Game", so those terms must exist in each language. I will add a LanguageSourceData holding English, Japanese and Arabic, with the two terms translated. I will add it to LocalizationManager.Sources in the constructor and remove it in Dispose. Sources is a static list, so leaving it in place would leak state into later tests.

Transform and RectTransform fields should simply point at a child's transform instead of going through AddComponent. That is what a scene author would drag in, and it keeps the abstract-type check for everything else. I can then drop the Transform exclusion from the Component branch. For InventoryConfig, the code that uses it probably reads asset references such as sounds, and a null there would likely throw. I could fill ScriptableObject fields everywhere in Deserialized, but the null default is deliberate: it mirrors how an unset reference looks in a real scene, and other tests may depend on it. So I will add an opt-in assets flag. I will pass it down through nested [Serializable] classes, but not into the ScriptableObjects it creates, so one flagged config does not make the whole graph of assets. Only InventoryConfig's registration will set it.

ControllerManager is a singleton that the game finds in the scene, and its prompt is a component field. Wiring it as a child of the bootstrap root gives the title menu something to query for controller state.

The title scene needs a lot of structure. TitleScene has its scene and transition data, then a menu view controller, a game menu, a slot select, and three slot panels in a list. I will build this behind a method that registers a SceneContent factory. The factory builds the root inactive, sets the private fields, wires each piece bottom-up, and activates the root at the end so Awake runs on a complete hierarchy. It also keeps a Title handle so tests can reach into the objects. To drive the scene I need two more helpers. One simulates a button press by creating the input action entity that the console scheme would record from Rewired for player 0, then running a frame. The other reads private fields by reflection.

The title test should pin down several points. The mode menu is not interactable until a click. After the canvas animation event, Select picks Solo, which sets the game mode to SinglePlayer, hands interactivity to the game menu, and hides Continue while showing New Game when there is no save. The language test should check that the fixture starts in English. Clicking Japanese should switch the current language, persist it in SavedSettings, and reach the Title scene, and a later click on Arabic should change nothing.